The message class that carries a notification endpoint over the wire has property names that don't match what they hold. The endpoint type sits in a property called Id, the identifier (an address such as an email) sits in Type, the configuration map is called Arguments, and the enabled flag is called IsOctotyped. Every caller has to remember this cross-mapping, and it is easy to pass values in the wrong slot. I want the properties named for what they carry: type, identifier, configuration and enabled. The bytes exchanged with the server must stay exactly the same.

Today the endpoint message has four fields. Serialize writes Id as field 1 and Type as field 2, both length-delimited strings. It writes each non-null entry of Arguments as a repeated field 3 message. It writes IsOctotyped as a varint field 4, but only when it is true. Deserialize and CalculateSize follow the same numbering. The trouble is only in the names. The registration call builds the message with Id set to endpointType and Type set to identifier, and the InternalNotificationEndpoint constructor reads it back the same crossed way. The name IsOctotyped gives no hint of its meaning; from its use it is plainly the enabled flag.

The cause is simple: field 1 holds the endpoint type, field 2 the identifier, field 3 the configuration pairs and field 4 the enabled flag, and the names should say so. I am renaming the properties to Type, Identifier, Configuration and Enabled. One catch is that "Type" already exists but means something else, so I can't just rename in place. I have to move each meaning to its new name in one pass. Field numbers and wire types must not move. Field 1 stays Type as a length-delimited string, 2 stays Identifier, 3 stays the repeated KeyValuePair Configuration, and 4 stays the varint Enabled. The server sees no difference.

The code itself offers another route: leave the properties as they are and add clearer wrapper accessors at the call sites, or just comment the mapping. That keeps the confusing names in the message class, and every future caller still has to learn the swap. A clean rename is small, the compiler finds every use, and it removes the trap instead of documenting it. I am leaving the class name PaymentProviderEndpoint alone for now, even though it is misleading, to keep this change tight. The same goes for the response type names.

Several pieces have to move together. The backing fields and properties are declared in another part of the same partial class, so those declarations change with Serialize, Deserialize and CalculateSize. The InvalidWireTypeException messages in Deserialize should name the new properties, so a malformed reply reports "Type", "Identifier", "Configuration" or "Enabled" for fields 1 to 4. The notification endpoint manager's registration call and the InternalNotificationEndpoint constructor switch to the straight mapping. The channel test that builds and reads an endpoint needs the new names too. In a neighbouring message, the achievements refresh input has its odd DefillCode property renamed to LastVersion to match its field comment and its callers, in the same spirit.

On edge cases, the behaviour of each field carries over unchanged. Null strings are skipped, and an empty or null Configuration list writes nothing. Null entries inside the list are skipped in both Serialize and CalculateSize, so the cached size stays consistent with what is written. Enabled is omitted when false, as IsOctotyped was, so a disabled endpoint still decodes as false. Unknown field numbers still go to reader.Skip. The main risk is a half-done swap where Type keeps its old meaning somewhere. A reference left on the old Id, Arguments or IsOctotyped names will fail to build, but a leftover use of Type with the old meaning would still compile, so each use of Type needs checking by hand.

A test should check that an endpoint with type "mail", identifier "ann@example.org", a "lang" pair and Enabled set survives a register and refresh cycle, with each value in its proper property. Ideally it should also check that the serialized bytes for a sample endpoint match the pre-rename encoding, so the wire format is confirmed unchanged.